In the guild member cell, the checks for whether a member or the current user is the guild chairman compare the duty value against a bare literal 2. This is hard to read and fragile if duty values ever change. These checks should express the chairman role by name, and the behaviour should stay exactly the same.

The cell decides which buttons to show, and what happens on the right-button click, by comparing dataMy.duty and vo.userMember.duty with raw integers. The chairman case is tested with 2 in several places: hiding both buttons when the target is the chairman, the branch for when I am the chairman, hiding the left button in that branch, and the leave-guild path that asks for confirmation when the chairman is the last member. I want each of those chairman comparisons to use (int)GDUTY.CHAIRMAN. That needs GDUTY.CHAIRMAN to equal 2, which I still have to confirm in the enum before relying on it.

I am keeping this narrow. The other literal comparisons, such as duty == 0, stay as they are for now, and I am not turning the branches into a switch, so the control flow stays the same. The cast to int is required because duty is compared as an integer. To verify, the button visibility for members, officers and the chairman should be unchanged, and a sole-member chairman leaving should still get the Guild_092 confirmation.